Players have no way to buy raid tokens with other currency. The server config already lists raid token purchase lots under "raidTokenBuyCost", but the client never reads them. Each lot gives a token amount and a price. The client needs to offer these lots in a buy window, the same way it does for other purchasable resources.

The settings class builds one typed wrapper per config section from the root JSON node. Examples are NameValidate, PvpArena and RaidBossConfig, plus the DailyQuestRefreshCost list, which is parsed inline. Nothing reads "raidTokenBuyCost", so a UI window has no data for its lots. I follow the existing pattern. That means a read-only RaidTokenBuyCost field, built in the constructor from config["raidTokenBuyCost"], and a small class in its own namespace that parses the section into Lots. Each lot carries a TokenAmount and a List<CostItem> Cost. I could parse it inline the way the daily quest refresh cost is parsed. A dedicated type fits better because each lot holds two fields, not a flat cost list.

BuyRaidTokensWindow maps those lots into Pair<int, List<CostItem>> for BuyLotsWindow, and it calls the "buyRaidTokens" method. The server endpoint, the Pm.RaidToken item and the localization keys still need a look. I also need to check what the other config wrappers do when a section is missing, so an older config without this key behaves the same way. A test should parse a sample config and check the lot count, each TokenAmount, and each cost.